Several panel forms position themselves with the same GetDPI sizing code, but each names its temporary GetDPI instance differently: screataoform, clspi, test. The names are unclear and inconsistent. They should share one descriptive name so the repeated sizing logic reads clearly. Behaviour must not change.

During initialisation this form creates a GetDPI object and copies its Width to the form. It then sets Top from Mainfrm.height plus the width scaled by 0.548, sets Left from Mainfrm.width minus the width minus 12, and disposes the GetDPI object. The local is called screataoform, which says nothing about what it holds. Two sibling forms do the same thing under the names clspi and test. I am renaming all three to dpi so readers see the same code path everywhere. I considered moving the positioning into a shared helper that all three forms call. That is a bigger change to initialisation order, and the comment in one form notes that Width must be set before Top and Left. A plain rename is enough for now.

Nothing else changes. The order of operations stays the same: Width is set first, then Top and Left, then Dispose, then the MouseWheel handlers for cboLimit1Type and cboLimit2Type are attached. The rename is local to each method, so no other code should be affected. It is still worth checking that no field or other local named dpi already exists in these forms. There is no new behaviour to test. A build and a quick check that each panel still opens at the same size and position is enough.